The gas widget's default height is written twice: once as a public constant and once as the literal default of the invoke method's height parameter. A comment warns they must be edited together. Make the default live in one place so the two cannot drift apart.

Right now TunnelPositioningTunnelGasWidgetViewComponent exposes DefaultHeight as "18rem", and InvokeAsync separately declares its height parameter with the literal "18rem". The only thing keeping them aligned is a comment asking whoever edits one to edit the other. If someone changes only one, callers that pass DefaultHeight explicitly get a different size from callers that rely on the parameter default. C# allows a const as an optional-parameter default, so I can write height = DefaultHeight and drop the duplicated literal. That is better than deleting the constant, because callers may reference it.

The comment then only needs to say what the constant is for, not warn about syncing. The value stays "18rem", so nothing changes for callers today. One caveat: optional defaults and consts are baked into calling assemblies at compile time, so callers in other assemblies pick up a future change only when rebuilt. No other file needs editing. A test should check that invoking with no height gives the same model height as passing DefaultHeight.